Loading the attachment types for a telecom mast attachment fails. The query puts a stored procedure name and its named parameters after SELECT ... FROM, which SQL Server cannot run. The lookup needs to run the procedure directly so the attachment type list loads again.

Right now TelecomMastAttachmentAttachmentTypes builds its SQL as "SELECT NULL AS TelecomMastAttachmentTypeTelecomMastAttachmentAttachmentTypes, * FROM" followed by TelecomMastAttachment.SysDataSP and then parameters like @UserEntryID=..., @SessionID=..., @actionValue and @FilterID1. A stored procedure can't be used as a row source in a FROM clause with named parameters like that, so the statement is invalid and Utils.V probably raises or returns nothing. I'm going to switch it to EXEC with the same SysDataSP name and the same parameter string. That keeps the action value, the session values and the EntryID filter untouched, and the result still goes through DTO.TelecomMastAttachment.

One thing I lose is the extra NULL column the SELECT used to add. If DTO.TelecomMastAttachment or the caller expects that column, that mapping needs a look. The sqlFilter argument was unused before and stays unused. The test should call this method for a known EntryID and check that it returns the attachment rows without a SQL error. Other generated methods in this file may build their queries the same broken way, so they're worth checking.